The setup's registry helper builds the same two registry paths over and over by formatting the constants together at each use. One path is the product's uninstall entry and the other is the Outlook add-in entry. The two deregistration methods each contain an identical loop that deletes a key from both the 64-bit and 32-bit views. The install-location lookup opens base keys directly instead of using the class's own hive helper. This duplication makes it easy for paths or view handling to drift apart. The code should be tidied so that each path and the delete-in-both-views logic is defined once. Registry behaviour must not change.

Right now the class formats paths by hand each time. String.Format with UninstallKey and ProductKey builds the uninstall path in the install-location lookup, in the method that writes DisplayName and HelpLink, and in DeregisterInstaller. A second String.Format with OutlookAddInsKey and AddInName builds the add-in path in the add-in registration, in DeregisterOutlookAddIn, and in the loop that opens the add-in key for writing under both locations. Each call joins the two parts with a backslash. If someone later edits one call site and misses another, the installer could write a key in one place and delete or look it up in a different place. That kind of bug stays hidden until an uninstall leaves something behind.

Since every input is a const string, I can declare the combined paths as const as well. I'll add one constant for the product's uninstall entry and one for the add-in entry, each built with a literal backslash, and use them at every call site. This keeps the exact strings the format calls produced and removes the risk of them diverging. A static readonly field or a small path-building method would also work, but neither adds anything when the parts are compile-time constants.

DeregisterInstaller and DeregisterOutlookAddIn contain the same body. Each loops over true and false, opens the hive through OpenHive, and calls DeleteSubKeyTree with throwOnMissingSubKey set to false. I'll move that into one private static helper next to OpenHive that takes the location and the subkey. Both public methods then become a single call. Passing false must stay as it is, so deregistering a key that was never written in one of the views still does not throw. I'm keeping the helper private and the public signatures unchanged, because callers elsewhere in the setup probably depend on them.

The install-location lookup has its own hive-opening logic. It loops over RegistryView.Registry64 and Registry32 and maps Location to RegistryHive inline, which is exactly what OpenHive already does. I'll change it to loop over the bool x64 values, true and then false, and call OpenHive. The order stays 64-bit first, so when both views hold an InstallLocation, the one that wins is unchanged. The outer order is also unchanged: CurrentUser before LocalMachine. The add-in write path, the enabling loop, and the InstalledPlatform handling through IsX64Platform are not touched beyond the path constant.

There are a few edge cases. The const paths contain exactly one backslash between the parts, which matches what the format string produced, so existing installs find their keys in the same places. OpenSubKey is still called with writable set to false for the lookup and true for the add-in update, and CreateSubKey is used unchanged for the writes. The null check after CreateSubKey in the add-in registration also stays. I can't see any other callers of the two formatted paths elsewhere, but it's worth a quick search for other places that rebuild these path strings, such as custom actions or tests, which should probably use the same values.

For tests, it would be good to pin down that ProductUninstallKey and AddInKey equal the strings the old format calls produced. A test should also register and then deregister under a test location and confirm the key is gone from both views. Deregistering when nothing was registered must not throw. After registration, the install-location lookup should still return the InstallLocation value from the first view and location that contains one.